Converting some MXLIFF files goes wrong when a CDATA section or an in-ctx-preview-skel element comes right after a node the converter has already read ahead past. The skeleton and in-context preview can get duplicated content or stall. Such files should convert cleanly.

The reading loop uses a noRead flag, probably to skip the next reader.Read() when an earlier branch has already moved the reader forward. Each case in the NodeType switch should leave that flag in a known state. The CDATA case and the in-ctx-preview-skel element case do not touch it. If the node before one of them set noRead to true, the flag likely stays true. The loop may then skip a read it needs and handle the same CDATA or element a second time. That would write it twice to skeletonWriter and the preview creator, or even loop forever.

Neither branch advances the reader itself, so I set noRead to false at the start of both, the same way the other branches probably do. I still need to check the remaining cases for the same gap. A regression test should use an MXLIFF where CDATA, and separately an in-ctx-preview-skel element, comes straight after a read-ahead node. It should check that the conversion finishes and that the skeleton and preview hold each piece exactly once.